The reflection helpers that build delegates for Chair's "InUseDistance" and Vagon's "Detach" spell out every optional argument to Harmony's AccessTools calls, which makes them noisy and harder to read. They should read like ordinary Harmony usage and behave exactly as before.

Right now ChairInUseDistanceFn and VagonDetachFn each pass a trailing null for generics to AccessTools.Method, then a null instance and true for virtualCall to AccessTools.MethodDelegate. As far as I know these are Harmony's own default values. If so, they add nothing except clutter around the one thing that matters: which method and which parameter types are being looked up. I would rather drop them than turn them into named arguments, because naming them would still suggest that something non-default is happening. Nothing else in the file needs to change. The field lookup for Chair.m_lastSitTime does not use a delegate and can stay as it is.

The risk is the assumption about defaults. If the Harmony version this project references had a different default for instance or virtualCall, the delegates would quietly stop being open, virtually dispatched delegates. So I still need to check the signatures in the referenced assembly before relying on them. A test should confirm that both static fields initialize without throwing and are non-null. It should also check that calling ChairInUseDistanceFn with a chair and a humanoid, and VagonDetachFn with a vagon, gives the same results as before.